The card-payment business layer can return a patient's account but has no way to tell how much that patient still owes in pending, uncharged temporary fees. Callers such as the outpatient cashier need the total outstanding amount and a breakdown by ordering department and doctor, so they can check a balance before taking payment or settling the card.

Right now this class only exposes GetPatAccount, which goes through IPatAccountDAL. The pending temporary charges for an outpatient sit behind IOutOrderChargeTmpDAL, whose SelectOutOrderChargeTempForGarneVelByDoc already groups them by department and doctor. So I'll add a pass-through that returns that DataSet, with the columns DEPT_NAME, UESR_NAME and GET_AMOUNT noted in its comment. I'll then add a second method that sums GET_AMOUNT over the rows with LINQ, so callers get one decimal and don't each parse the table. Building both on the same DAL call keeps the total consistent with the breakdown. A separate SQL SUM query would do the work twice and could drift from it. This needs System, System.Data and System.Linq.

For edge cases: when there are no rows the sum is 0, which is what I want. The code reads Tables[0] directly, so it assumes the DAL always returns at least one table. Convert.ToDecimal on DBNull would throw, and I still need to check that the query never yields a null GET_AMOUNT. A test should cover a patient with several pending charges, where the total equals the sum of the breakdown, and a patient with none, where the total is 0.